Rendering a list column that maps values to dictionary entries or enum-like descriptors crashes when the list unit has no image provider configured. Such lists should still render, with captions and any icons the descriptor supplies, just without provider-looked-up icons.

In the column styling logic there are two places that ask an image provider for an icon. When a dictionary entry is found, the code calls context.ListUnit.ImageProvider.GetImage with the entry's IconName. In the descriptor branch it chains descriptor.GetImage(), then imageProvider.GetImage with the type name and value joined by an underscore, then imageProvider.GetImage with the bare value, then descriptor.GetImage() again. If the provider is null, the dictionary branch throws before the caption is assigned, and the descriptor branch throws whenever the first descriptor.GetImage() returns null. A null provider is probably a legitimate configuration for some list units, so an exception here is wrong.

I use null-conditional calls at each provider access rather than an early return or a no-op provider. That way the caption logic still runs. In the descriptor chain a null provider simply gives null, so the coalescing falls through to descriptor.GetImage(). In the dictionary branch the icon is left null. A test should build a context with a null ImageProvider and check two things: no exception is thrown, and the dictionary display name and descriptor DisplayName still end up as captions.